When a scene unloads, or when the application quits, destroyed players are still treated as real deaths. The leaderboard gets filled, a splash is left behind and the kill sound plays. Tearing the game down should report no death, leave no splash and play no sound, whether the cause is quitting or a scene reload.

Right now PlayerUtility.OnDestroy reports a death through bubbleRunManager.PlayerDied whenever player is not None. The only exception is when _isApplicationQuitting is set. That flag only catches runners that already exist when the quit request arrives. A player that starts after the request, or any runner destroyed because SceneManager.LoadScene unloads its scene, still counts as a death. It probably also spawns the splash and triggers the killer's audio. So I'm returning early at the top of OnDestroy when the app is quitting or when gameObject.scene.isLoaded is false. That way the skip covers every teardown path, not just the PlayerDied call. I'm also unsubscribing from Application.quitting so destroyed runners don't leave a handler behind. I'd rather check the scene state directly than add another flag, because the scene already tells us what we need.

For the existing test, I'm extending it. It should assert that no "Splash(Clone)" exists after the runner is destroyed during quit. Then it starts a Matcha runner after the quit request and reloads scene 0. Finally it checks that the leaderboard is still empty and that playerKiller's AudioSource playCount stays 0.